On Android, ServicePush saves the pending auto-echo push message (its ID, type, text and wait days) under hard-coded "GaldaVel_" PlayerPrefs keys. These names differ from the keys the rest of the services use for the same push values. The push message needs to be stored under the project's shared key names so the other services find it.

In the UNITY_ANDROID block, ServicePush writes the pushed message ID, the type "CUSTOM", the text and wait_days to PlayerPrefs under four literal "GaldaVel_PushMsg…" strings. The shared CTE.PPref enum now defines Str_PushMsgID, Str_PushMsgType, Str_PushMsgText and Str_PushMsgWait, and it documents that each enum name is the PlayerPrefs key. Anything that reads those keys through the enum will never see values stored under the GaldaVel names. I'm replacing the literals with the enum members' ToString(), which is how the rest of the code now builds keys. A local string constant wouldn't fix the mismatch. The unused UnityEngine.SocialPlatforms using can go at the same time.

Values already stored under the old GaldaVel keys on installed devices will be orphaned. That probably doesn't matter, because the next push overwrites them, but it still needs a look. I should also check the native Android side and any other scripts for reads of the old key strings. A test should set a custom push message on the Android path and confirm that PlayerPrefs holds the ID, "CUSTOM", the text and the wait days under the Str_PushMsg* keys.